Workflows with a Bool variable whose enum_options are keyed "true" and "false", the way JSON writes booleans, fail to load. The error says the default value is not in enum_options. Such files should load, because the default clearly matches one of those options.

Right now the default is turned into a string and looked up with enum_options.ContainsKey. A bool is not IFormattable, so the lookup falls back to ToString, which gives "True" or "False". The lookup probably compares ordinally, so it never finds a lowercase "true" key and throws the ArgumentException. ValidateEnumOptions reads the same keys with bool.TryParse, which ignores case. So the options pass validation, and only the default check rejects them. I will compare against each key, ignoring case only when the variable type is VariableType.Bool and staying ordinal for every other type.

I rule out lowercasing stringDefault, because a file keyed "True" would then break. I also rule out giving the dictionary a case-insensitive comparer, because that would loosen matching for strings and numbers too. The Any call probably needs a System.Linq import here. A null default still throws, but now as a NullReferenceException from Equals, so I will update the comment to say so. A test should load a workflow whose bool options are keyed in lowercase and check that it becomes the current workflow.